In the CSG43_2 method that places the UI window by type, the local position variable is misspelled `windoePos`. It makes the code harder to read and search. Rename it to the correctly spelled name, with no change in behavior.

The method returns early when `uiWindow` is null. Otherwise it declares a Vector3 named `windoePos` starting at Vector3.zero. For type 1, 2 or 3 it sets the vector to (-100, -110, 0), (45, -110, 0) or (190, -110, 0), then writes it to `uiWindow.localPosition`. Any other type leaves the window at zero. The only problem is the typo in the local name. It does nothing at runtime, but it is distracting, and anyone grepping for "windowPos" would miss it.

Because it is a local variable, the rename stays inside this method. I rename the declaration and all four uses together. Nothing outside the method can refer to it, so no other code changes. I considered extracting the coordinates into a table or switch, but that goes beyond the scope of a rename. Behavior is unchanged, including the zero fallback for other types and the null early return. A simple check is that positions for types 1–3 still come out the same.